The 2016-17 TDS deductions are computed wrongly in two places. The section 80CCF deduction does not come from what the employee declared under 80CCF. It appears to pick up the 80C figure instead. It should be the 80CCF amount itself, limited to 20000. Separately, the 80CCC deduction can come out negative when the employee's 80C already uses up the shared ceiling. It should then be zero. Both errors feed directly into taxable salary and tax deducted, so the 2016-17 year should give correct figures and have tests that guard them.

I need to check two routines in TDS1617.Model.DAO.TDSFunctions. Deduction80CCF reads the employee's row from the SALARYCOMPONENT table, matched on EMPNO against CFG.EMP_NO in the hash. It writes its figure into the result row. The symptom suggests it reads the DEDUCTION_80C column where it should read DEDUCTION_80CCF. That is probably a copy-paste slip from the 80C routine next to it. The fix is to read the 80CCF column and apply the 20000 cap to that value. I will not reuse or reshape the 80C logic, because 80CCF has its own limit and does not share the 80C ceiling.

Deduction80CCC takes the 80C amount already claimed as an argument. It reads the declared amount from SalDB.Sal_Deduction80C, using the row whose TDST_SECTION_CODE is SalDB.DeductionMax. It then limits the declared amount to the room left under the ceiling. With 80C at 140000 and 20000 declared, 10000 remains. With 80C at 160000, the room left is negative, and the routine currently passes that negative number through to Deduction80CAdjAmt as -10000. The correct fix is to floor the remaining room at zero before taking the smaller of that and the declared amount. Clamping only the final result would also work here. Flooring the room itself is cleaner, though, because any later use of that room also cannot go negative. I still need to check whether other years' TDSFunctions share this subtraction and carry the same flaw. I will fix those only if their tests call for it.

For the tests, I am building the smallest DataSet each routine actually reads. A ResultRow helper creates a result row containing only the columns the routine writes. For 80CCF, the row gets 120000 under 80C and 15000 under 80CCF. The expected figure is 15000, which proves the 80C column is ignored. I then raise 80CCF to 25000 and expect 20000, which pins the cap. For 80CCC, one declared row of 20000 under DeductionMax, with 80C of 140000, must give 10000, and 80C of 160000 must give exactly 0.0.

The 80CCF test checks NETSALARY_TAXABLESALARY, because that is the result column the routine fills. I will confirm that once I am in the routine. The hash keys differ between the two routines: CFG.EMP_NO as a string in one, Constants.EmpID as an int in the other. Each test has to feed the key its own routine looks up. The null arguments passed for the remaining parameters need a check too, so that neither routine dereferences them on these paths.